The threaded panel control breaks when it is removed from the visual tree and added back, for example when switching tabs or re-templating. Its overlay window stays alive after unload and is not rebuilt on reload. Changing the content type also does not refresh the window's visibility. The panel should clean up on unload, recover cleanly when reloaded, and show or hide itself correctly whenever its content type changes.

Right now the constructor hooks SizeChanged and Loaded, but nothing reacts to Unloaded. When the panel leaves the tree, its overlay window and the cached Handle stay around. If it is loaded again, the Loaded handler only re-caches enabled and visible state and calls UpdateAll, without making sure a window exists. I'll subscribe to Unloaded and call DestroyOverlayWindow, then reset Handle to IntPtr.Zero so nothing later treats a stale handle as valid. In the Loaded handler I'll call CreateOverlayWindow when OverlayWindow is null, before UpdateAll. I still need to check that DestroyOverlayWindow nulls OverlayWindow, because otherwise the null check never sees a missing window. The null guard matters on the first load too, since the window may already have been created elsewhere.

Separately, OnVisualParentChanged overrides the base method without calling it. That probably skips framework bookkeeping, so I'll call the base first. The ContentType change callback updates the window content but not its visibility, so a panel whose content appears or goes away can end up with the wrong visibility. I'll also call UpdateWindowVisibility there. A test should unload and then reload the panel and check that exactly one live overlay window exists. It should also change ContentType and check the visibility.